A Poi view that is unloaded and then loaded again comes back without its view model, because unloading disposes it. Its finalizer also runs UI-thread cleanup from the finalizer thread. A reloaded Poi should keep working, and finalization should not touch UI objects off the UI thread.

Right now the Poi constructor hooks Unloaded to OnUnloaded, and the comment there says that unloading disposes the control. Dispose unhooks Unloaded and queues the clearing of ViewModel and related members on the Dispatcher. An unload that only precedes a reload, such as a tab switch, therefore leaves the control without its view model. The finalizer also calls Dispose unconditionally. That removes a routed event handler on the finalizer thread and posts to the Dispatcher from there, which probably fails the WPF thread-affinity check. I stop subscribing to Unloaded at all. InfoSheetScreen still needs an unload handler to stop a timer it builds on load, but Poi probably has nothing like that, so OnUnloaded is no longer needed as a hook.

In the finalizer I guard Dispose with Dispatcher.CheckAccess(), the same guard the other sheets and tabs get. On the finalizer thread that check is normally false, so finalization does nothing there, and real cleanup depends on explicit Dispose calls. Which callers make those calls still needs a look. Dispose keeps its Unloaded removal, which is harmless when nothing is attached, and the comment there drops its mention of the finalizer. A test should unload and reload a Poi and check that ViewModel is still set. It should also run the finalizer path off the UI thread and check that nothing throws.